The mapping panel has no working way to add a controller: there is no handler behind an add action, so users cannot create a new mapping from the UI, while the MCP's insert_mapping can. Removing a controller must also leave no output, strip, command or mapping selection pointing at the mapping that is gone. Adding should append a new mapping to the end of the list and select it. Both should be single undoable steps that behave the same way as the MCP does.

Today removal starts in removeButton_OnClick, which blanks the mapping's outputs so its LEDs go dark. A timer then fires OnRemoveTimedEvent, which posts RemoveSelectedMapping under the write lock through UiDispatcher.PostWithWriteLock. That method needs to take AppContext.SelMappingIndex and return early at -1, because the selection can be gone by the time the timer fires. Otherwise it clears the outputs (SelectOutputsAction(-1)), the ME strip (an empty GridCell), the command (CommandIndex(-1)) and the mapping selection, and only then runs RemoveNetMappingCommand. Clearing first matches what the tab and controller changes do, so no view holds an index into a mapping that no longer exists.

For adding, I want the same command sequence as the MCP's insert_mapping rather than editing NetMappings directly. Going through WindowContext.ExecuteCommand keeps undo working, and the UI and the MCP cannot drift apart. The handler takes the write lock itself because it runs straight from the click. It clears the selections, inserts a fresh NetworkDevice at NetMappings.Count, selects that index and runs OrderMappingsAction, all inside one MultiCommand2 labelled "Insert mapping". Count is read when the commands are built, before the insert runs, so SelectMapping(Count) points at the new last entry. The button in the markup still needs to be wired to this handler.

A test should pin down several things. Adding to an empty list and to a non-empty one should both select the new mapping. It should also check whether OrderMappingsAction can move the new entry away from the selected index. A single undo should revert an add or a remove completely. A remove that fires when nothing is selected should do nothing.